The per-product options class that the source editor and the lookup code depend on has member names that say little about what they hold. For Oracle, the editor caption "Oracle" sits behind something called Id, the connection creation name behind DefaultIdentifier, and the runtime connection name behind DefaultSchema. The shared helpers are no clearer. This makes the editor hard to follow and easy to wire wrongly. Please give these members names that describe their meaning, and keep the editor's behaviour unchanged. Separately, the source editor's preview has no way to fill its table from the typed query through the product's own provider. It should gain one.

Today the source editor pulls three per-product values from `this.product`. `ProviderName()` is passed to the designer connection service's `CreateConnection` when the user asks for a new connection manager. `EditorCaption()` fills the error and "Please select а {0} connection manager." message boxes, the form title "Devart {0} Source Editor" and the "{0} &Connection:" label. `ComponentName()` is the key for looking up the component's entry in `RuntimeConnectionCollection`. Each is called as a method, although each is just a constant per product.

The naming on the product side is the real problem. In the Oracle options class, `Id` returns "Oracle", `DefaultIdentifier` returns the prog id and `DefaultSchema` returns the design id. A reader of the editor cannot tell which of these is the caption and which is the connection key. The lookup component has the same trouble with helpers called `Helper.b` and `Helper.c`. I am renaming the Oracle overrides to `EditorCaption`, `ProviderName`, `ComponentName` and `ConnectionTypeName`, along with the schema members (`LoadTableSchema`, `ReadColumnDefinition`, `QuoteName`, `UnquoteName`) and the editor factory (`CreateEditor`). I am also giving the prog id and design id named constants with a comment. The editor's call sites then have to use these as properties rather than calls.

I prefer properties over keeping method wrappers under the new names. The values take no arguments and do no work, and the Oracle overrides are property getters. A second set of method aliases would leave two spellings for the same thing, which is the kind of confusion this rename is meant to remove. The base declarations and any other product's overrides probably need the same rename, and I still need to check them.

For the preview, the form already has a virtual `CreatePreviewTable` that returns an empty `DataTable`. Nothing lets a designer supply a provider-specific way to run the editor's query. I am adding a virtual method on the form that takes an `IDbConnection` and returns a `DbDataAdapter` whose SELECT is the editor's query on that connection. That needs `System.Data.Common`. The base implementation throws `NotSupportedException` rather than returning null. A designer that does not override it then fails clearly in the existing catch-and-message-box path, instead of the preview quietly showing nothing. The Oracle designer probably gets the override, since it is also picking up the `System.Data.Common` import. It is also taking the clearer names `IsSupportedConnection`, `BuildTableSelect` and `BuildViewSelect`.

The behaviour that already works must stay as it is. The runtime connection lookup still swallows its exception and leaves the connection null. Creating a connection still relies on setting `SelectedIndex` and re-entering the handler, and any count other than one still reverts to the not-selected item. `MemoryStatement` still runs after the stored statement is loaded. The caller should dispose the adapter, and its command text has to come from `QueryText` at call time, not from a cached copy.

A test should check, with the Oracle options, four things. The form title reads "Devart Oracle Source Editor". The label reads "Oracle &Connection:". `CreateConnection` receives "DevartOracle". The runtime connection is looked up by "OracleConnection". It should also check that the base form's adapter method throws `NotSupportedException`. Finally, it should check that the Oracle override returns an adapter whose select command uses the given connection and the current query text.